The execution-account settings tests cover a plain user name but say nothing about an account given as "user@DOMAIN". Operators do configure the account that way, so add a test confirming that such a value resolves to the right user and domain.

The existing tests resolve execution settings from a dictionary of environment-style values. One checks that a bare UIP_EXECUTION_USERNAME gives a null Domain and the user name as-is. I want the same kind of check for the user-principal form, where "operator@PLANT" should give UserName "operator" and Domain "PLANT". This form probably already gets split by the resolver, but nothing pins that down, so a later change to the parsing could break it unnoticed.

I am building the test exactly like its neighbours. It calls Resolve with UIP_EXECUTION_USERNAME set and UIP_EXECUTION_PASSWORD set to Secure("s3cret!") encrypted with DatabaseConstants.Options.CK, because resolution probably needs a valid password too. Then it asserts on both Domain and UserName. If the resolver does not yet split on "@", this test will fail and the resolver needs a look. That is the only other place that might have to change.